The check-in screen no longer builds against the current business layer. The check-in result, log type and reservation return values it uses have new names there, so every place that records a check-in, books the auto-check-in reservation, decides whether a check-in is valid, or picks the sound and gate behaviour is broken. Please bring this screen up to date with the current names. Members must still be refused, warned or let through exactly as before, and the same results must be recorded. Gate control at the entrance depends on it.

Right now the check-in flow records outcomes through mMember.InsertCheckin using CheckInResultType values such as DeniedWithNote, Bonus_Dalvezo, OK, TimeLimitedOK, SuspendedMembership, NOK, Overdue, BlockAddMember and OkWithNote. It books the auto-check-in place with reservations.Add(..., LogType.CheckIn, "Auto-Checkin", ...). When that booking does not return OK, it hands lAddResult.ReturnCode straight to InsertCheckin as the result. The switch near the end turns the result into a sound and a gate decision, and mValid is true only for the two "ok" results.

The business library has renamed these members, so the screen no longer compiles. The matching files change the same way: LogType.CheckIn becomes ClientDisplay, LogType.REGISTER becomes Registration, the reservation ReturnCodes get new names, and AutoCloseTask.Shutdown and Restart gain a PC suffix. Here I map each old result onto the new one with the same meaning. DeniedWithNote becomes NoAccessCheckInPoint, used for "Geen toegang tot …", the card-access refusal and the multiple-subscriptions case. Bonus_Dalvezo becomes NotAllCostsFound, used where Cost1Text is shown. OK and TimeLimitedOK become Success and InGracePeriod. SuspendedMembership becomes Suspended, NOK becomes NotCheckedIn, Overdue becomes HasNegativeCredit, BlockAddMember becomes Blocked, and OkWithNote becomes HasRemainderLeft. I also rewrite the comments around mValid and the sound switch so they name the new members and don't mislead the next reader.

I'm keeping this a pure rename and not reshaping the logic, although the switch invites it. NoAccessCheckInPoint and Suspended set mSoundNok in one case group, and NotCheckedIn, HasNegativeCredit and Blocked do the same in a second group. Merging them would be tidy but is unrelated to the rename. The same goes for the checkin_open_gate_with_remainder test under HasRemainderLeft and the mMember.OpenGate test under NotAllCostsFound. Behaviour has to stay identical, so I keep the structure and only swap identifiers.

The one spot that is more than a rename is the failed-booking path. The ReturnModel code is no longer accepted where InsertCheckin expects a CheckInResultType, so I add an explicit cast, (CheckInResultType)lAddResult.ReturnCode. That keeps the existing intent of storing the reservation's return code as the check-in result. But it only stays correct if the numeric values of ReturnCodes line up with CheckInResultType, as the old code probably relied on. I still need to check the two enums in the business layer. If they don't line up, a translation is needed rather than a cast, and that would change what gets stored for refused auto-bookings.

Beyond this file, every use of the renamed members has to move at once or the build stays broken. That covers the waiting-list and cancel paths with their new ReturnCodes names, the registration bookings, the auto-close task, and the bar tender's POSITEM and ReturnCodes.OK check. The added Constants alias in another file suggests that the new business namespace brings in a clashing Constants name. I should watch for similar ambiguities here when it builds. Switching LogType.CheckIn to ClientDisplay for the auto-check-in booking is meant to be the like-for-like replacement, but I should confirm in the library that reservation logs stay categorised the same way.

A test should pin down that mValid is true for Success and InGracePeriod and false for everything else. It should check that each refusal result plays mSoundNok, and that HasRemainderLeft opens the gate only when checkin_open_gate_with_remainder is "1". It should check that NotAllCostsFound plays NOK but follows OpenGate. It should also check that a non-OK reservation return is recorded with the expected CheckInResultType value, which is what exercises the cast.